Several methods on the Crewmen class use throwaway local names like item, item2 through item7, child, child2 and child3. In the HP-adjustment popup code, in the crew-experience loop, in PlanetDetails and details, and in the guard, harvest and return option handlers, you can't tell what a variable holds without tracing its assignment. This is worse where a parameter called item is already in scope next to a local child. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour, output text and line order must stay exactly the same.

The code in question builds values and hands them straight on. In the per-frame update, a PopMod is built from traits.liveHPAdjustment with descriptor "hp" and added to hpadjusts. Right after that, a loop over CrewmenManager.getAllCrewmen() calls SETtempEXP on every crewman whose container matches ours. PlanetDetails and details each build a few label strings and append them to a list. The guard, harvest and return branches of the option handler each create a TextFX, add it as a child and run the text effect. None of this logic is wrong. The problem is the names: item, item2 through item7, child2 and child3 say nothing about what they hold.

The confusion is sharpest in the option handler. There, item is the selected option object passed to CrewmenManager.handlecrewmenUsedSelectedOption(item), while child is a text effect. In PlanetDetails it is easy to lose track of whether item3 is navigation or scanning. It is also unclear why the health line is named text while every other line is item or a numbered item. So I'll name each local after its content. The PopMod becomes hpAdjustment, the loop variable becomes crewmate, and the list entries become raceLine, rankLine, nameLine, healthLine, navigationLine, engineeringLine, scanLine, tacticalLine and repairLine. The effects become guardText, harvestText and returnText.

A bigger refactor is tempting. PlanetDetails and details share the five skill lines, and they could be built by one helper or turned into list initialisers. I'm holding off because the two methods differ: one starts with race and rank and a health line that includes extraHP, the other with the full name and a different health formula. Merging them would mix a behaviour-neutral cleanup with a structural change, and that is harder to review. In PlanetDetails I'm leaving the existing text variable for health alone, since it is built across two statements and the name is acceptable.

The edge cases are name collisions and scope. In the option handler, item is the method's option variable, so none of my new names may reuse it. That is why the TextFX locals get descriptive names that can't clash with it. Each TextFX sits in its own if/else-if branch, so the names can't collide across branches. The names are distinct anyway, which also makes searching for them easier. In the update method, crewmate must not shadow any field of Crewmen. container is still read unqualified on the right-hand side, so it keeps meaning this crewman's container. hpAdjustment is declared inside its own block, so it won't clash with hpadjusts, which differs in case and meaning. In details and PlanetDetails, navigationLine and the other skill lines are method-local, so reusing those names in both methods is fine.

Nothing else should need to change. These are all locals or loop variables, so no signature, field or public surface is touched. No other file refers to them. Callers of PlanetDetails and details get the same list in the same order with the same text.

A test should pin down that output stays identical. For a crewman with known race, rank, health, extraHP and skill levels, PlanetDetails should return eight strings in the order race, rank, health, navigation, engineering, scanning, tactical, repair. It should include the " +" suffix only when extraHP is positive. details should return seven strings, starting with the full name. It would also be worth checking that a nonzero getCrewXMPmod still reaches every crewman in the same container, including the crewman itself.